The FilteredDataGridView tests check finding cells with FindAndDisplay, but nothing checks that the grid's translation dictionaries change what a cell displays. Cover this so a regression goes unnoticed no longer: a mapped value should show its translation, and an unmapped value should show unchanged.

The test named FindAndDisplayExactAndPartial binds the Articles() data source to a grid without the add-row. It checks that "Ban" in column 1 fails as an exact search and succeeds as a partial search, landing on row 3. The grid also has a TranslationDictionarys property, keyed by column name, that maps raw values to display texts. No test covers it. I am extending this test rather than writing a new one because the grid and data source are already set up. I am renaming it FindAndDisplayAndTranslatedTexts to match what it now covers.

The test should set a dictionary for the "Name" column that maps "Birne" to "Williams-Birne". It then checks FormattedValue on row 1, column 1, which should show the translation. It also checks row 0, which holds "Apfel" and has no mapping, so it should stay as is. Setting the dictionary after binding also pins down that the translation applies to rows that already exist.